When a tutorial panel is closed with its close button, tapping that tutorial's show button no longer brings it back. Once a tutorial is closed, its show button should open it again, so players can revisit a tutorial they dismissed.

In SetMenuState the manager sets currentMenu to the menu on every state change, close included, as its summary comment says. After a close, the closed tutorial is still the "current" menu even though its holder is hidden. The show path then probably treats the request as being for the menu that is already current and does nothing, so the panel stays hidden. I could special-case this in the show button or the open handler, but the stale value starts in SetMenuState, and anything else that reads currentMenu would see the same wrong state.

So I will make only Open set currentMenu. A close clears it only if the closed menu is the current one. Closing some other menu must leave the real current menu in place. I will update the summary comment to match. The test sets up a TutorialMenuManager with one "Fire" entry and a show and a close TutorialButton. It taps show, then close, and asserts the holder is inactive. It taps show again and asserts the holder is active.